When the F4 registration button is clicked, the loading indicator appears and never goes away, even after the background registration has finished or failed. The indicator should show while the registration work is running and be hidden once it ends, whether it succeeds or throws. Separately, the database download-and-unpack step can run more than once at the same time for the same database. Overlapping runs can collide on the same zip and data files, so that step must run one at a time per database.

In btnF4_Click, after validation, I call OnShowLoading(true) and then start the registration work with Utils.Run. That work reports progress and calls Checker.FirstRegister. The call is not awaited, so the try block finishes right away and the finally runs without waiting for the background work to finish. On top of that, the finally passes true to OnShowLoading. So the indicator is never turned off. Utils.Run probably returns a Task. If so, making the handler async void and awaiting Utils.Run keeps the finally from running until the work completes or throws, and passing false there hides the indicator. An async void event handler is the usual form for a click handler. I still need to check that Utils.Run really returns an awaitable task, and that OnShowLoading and Report can be called on whatever context each one runs on.

DoDownload checks whether app.LocalZipFile exists, downloads it if not, and then unzips it if app.LocalMdfFile is missing. If two threads reach it for the same app, both can see the files missing. Then both download to the same path, or one unzips while the other is still writing. Wrapping the whole check, download and unzip in lock(app) serialises this per database. A second caller then finds the files already in place and skips the work. A single global lock would also block unrelated databases, which is more than I need. This approach only helps if callers share one AppDbInfo instance per database, which I should confirm.

A test should confirm three things. The indicator is hidden after F4 completes normally. It is also hidden after the work throws. Two concurrent DoDownload calls for the same app lead to one download and one unzip.